Two of the generated regional trees look broken. Mangrove Wetlands trees have prop roots that stop short, leaving a visible gap of air between the roots and the canopy, so the canopy seems to float. Orchard trees are meant to show fruit, but the fruit sits buried inside the leafy canopy and cannot be seen. Roots should meet the canopy, and fruit should show on the canopy's surface.

In the mangrove case each "Prop root" is a Stick running from a point on a ring of radius .9 at ground level to V(0, 1, 0). The canopy is a sphere centred at height 1.9 with a vertical scale of 1.1, so its underside is probably around 1.35. The roots end well below that, which is where the gap comes from. I will raise the root tip to 1.4 so it reaches just into the canopy. That closes the gap without pushing the tip through to show above the canopy, which a larger value could do. I prefer this to lowering or squashing the canopy, because the canopy's height and shape are already right.

In the orchard case the canopy is scaled 1.8 across, so its horizontal radius is probably .9. Ring is called with .75 and height 1.9, close to the canopy centre at 2, so each .24 fruit lands inside the canopy and is hidden. Moving the ring radius to .9 puts the fruit centres on the canopy's surface, half showing, which reads as hanging fruit. I am changing only these two numbers, so the rest of each tree stays the same. A test could check that each mangrove root end is at least as high as the canopy's underside, and that each fruit's distance from the trunk axis matches the canopy's radius.